Sketched bends and jogs do not honour the Position input. Code 0 should centre the bend zone on the drawn line, and code 3 (BendOutside) should start the bend at the line and extend it entirely toward the moving side. Today the codes do not reliably produce those placements. Separately, Recognize should measure the thickness from the folded brep when the Thickness input is left empty, which it currently does not do.

Sm2SketchedBendComponent and Sm2JogComponent turn the integer Position into an engine value with a plain cast, (SketchedBendPosition)pos. That only works if the enum's declaration order matches the component's 0 BendCenterline · 1 MaterialInside · 2 MaterialOutside · 3 BendOutside naming. In the enum, BendCenterline is declared after MaterialInside and MaterialOutside, so the codes probably map to the wrong placements. There is also no BendOutside member, so code 3 casts to an undefined value and falls into the `_ => 0` arm. I don't want to reorder the enum, because other code or saved data may depend on its numeric values. Instead I'll add BendOutside with offset 0 and a shared Positions lookup array in Sm2BendLineComponent, used by both solvers. The existing 0..3 range check then guards the array index, and the comments that talk about casting need rewording. In Recognizer, an empty Thickness arrives as NaN, and `t <= 0` is false for NaN, so measurement is skipped. Writing it as `!(t > 0)` catches NaN as well.

The tests draw a line at x = 60 with the fixed point at x = 20. The flattened bend line's X should be 60 for Position 0 and 60 + BA/2 for Position 3. A recognize test on an edge-flanged plate should report t = 1.5 mm and a flat size of 64 + BA.